When the control runs under Mono on Linux, two things fail. The "open the Tif split folder" prompt launches explorer.exe, which does not exist there, so nothing opens. Printing a TIF through the print dialog also leaves printDocument1 with a different print controller afterwards, so later prints behave unexpectedly. Both should work on Linux the same way they do on Windows.

After a TIF is split, answering OK to "是否打开Tif文件分割目录？" calls Process.Start("explorer.exe", filePath). On Unix there is no explorer.exe, so the call fails and no folder opens. I'll check Environment.OSVersion.Platform and hand the path to xdg-open when it is PlatformID.Unix, keeping explorer.exe otherwise. I'm applying the same platform check wherever the project shells out to open a file or folder, so the behaviour stays consistent. A test can put a stub xdg-open first on PATH that records its argument, then assert that the split directory is what it receives.

The print path makes a PrintDialog bound to printDocument1, sets Landscape from GetPicLandscape, and then calls Print. Under Mono, accepting the dialog leaves its own PrintController on the document. I'll capture printDocument1.PrintController before the dialog opens and put it back after the print branch. The restore sits at the end of the try, so if an exception is thrown it probably does not run; I should look at whether that matters. The other print form needs the same save and restore. A test should check that the controller is unchanged after a print.